The ICustomModel implementations of DeleteItem and AddItem cast the incoming object to ITEM and keep it in a local named item2. The name explains nothing and reads like a leftover. Give the local a meaningful name, consistently across the device IO models, so the code is easier to read and maintain, with no change in behaviour.

Right now ICustomModel.DeleteItem and ICustomModel.AddItem each do a safe cast of the parameter item to ITEM. They return false if the cast gives null, and otherwise delegate to Delete(this) or Add(this, name, cat, out newInput, out newOutput). The local holding the cast result is called item2. That suggests a second item, when it is really the same object seen as the model's item type. I'm renaming it to modelItem. A pattern-matching form would also work, but it is a bigger stylistic jump, and a plain rename keeps the change purely cosmetic.

The Network model has the same item2 locals in its AddItem and DeleteItem, including the Add call that outputs a VDynamicMethod and a VString. I rename those too so both stay consistent. The null check and short-circuit order stay exactly the same, so behaviour is unchanged. No new test is needed. Existing tests for a non-ITEM argument returning false should still pass.